Several local names across the proxy code are unclear or misspelled, for example msgR, extABuffer, msgIn1, splitm, msg1, listner, and the STATE_NOTONNECTED constant. This makes the message-forwarding and parsing code harder to read and maintain. The names should say what the values are, with no change in behaviour.

In this file the send loop takes each item from sendMsgQ until the queue is completed. It casts the item to ProxyMessage, calls it msgR, looks up the WebSocketHandler for its client id through WebSocketConnectionManager, skips the item if no handler is found, and otherwise calls SendMessageAsync with the message text. The "R" suffix has no clear meaning, so I'll call the variable msg. Its three uses are all inside the loop body, and none of them is ambiguous.

This is part of a wider naming cleanup. Locals in the handler, the frame parser, the listener check and the connection state field get clearer names. STATE_NOTONNECTED becomes STATE_NOTCONNECTED. It is a public static field, so every reference to it needs updating, and I still need to search the project for any I might miss. Its string value stays "notconnected", so no runtime comparison changes. No behaviour test is needed. A clean build, and the existing tests still passing, are the check.